The MessageSeverity values are being replaced by a finer-grained set. Warning becomes WarnNormal, Error becomes ErrorSevere, Information becomes InfoNormal and Debug becomes InfoDetail. This line-items configuration form still passes MessageSeverity.Warning on each of its save-validation aborts. It needs to move to the new names so it keeps building and its warnings keep the same standing. Users should still see the same "Save Aborted" warnings with the same wording.

In its save validation, the form calls MireTo.LogWarningAndShowUser with MessageSeverity.Warning and the title "Save Aborted" in four cases: an input document with no columns defined, an output-map error on an input column, an output document with no columns defined, and a minimum page count of 0. Each call returns false or moves focus to the control at fault. Since the enum is being renamed across the codebase, every one of these calls has to use the new member. The other dialogs map Warning to WarnNormal, so I'll do the same here and leave the message text, titles, focus and tab selection as they are.

This form also uses InputColumns_DataGridView, so it needs a using for GalmeVik.DataGridView, like Upload_Form has. Other dialogs avoid name clashes with an alias, using DataGridView = System.Windows.Forms.DataGridView. A GalmeVik.DataGridView namespace could be ambiguous against the WinForms type in some places, so I'll check that the control references still resolve after adding the using. If they don't, I'll add the same alias. I'll also look through the rest of the file for any remaining Warning, Error, Information or Debug uses, since only four sites are obvious.

A test, or at least a manual check, should confirm that each abort path still shows its warning under "Save Aborted" and that the method returns false. A document with no columns and a minimum page count of 0 are the easiest cases to set up.